The error-page notification test polls the receiver endpoint repeatedly, sleeping between attempts, before checking for the three messages. This slows the suite and hides whether notifications have arrived by the time each request completes. The test should read the receiver once and assert immediately.

Right now the test sends three requests to the notify URL on port 8081 and checks that each response body contains "Error page request!". It then loops up to 20 times, sleeping 250 ms with `Thread.Sleep` and re-fetching `/NotifyStub/Receiver.ashx` on 8080 until `message + " #3"` appears. Only after that does it assert that #1 to #3 are all present. The retry tolerates delivery that lags behind the error-page response. That means a regression where delivery becomes late would still pass, and a real failure costs several seconds before the assertions run.

I'll fetch the receiver body once into `received` and keep the existing assertions for all three messages. Shortening the sleep or the loop count would still hide lag, so I'm not doing that. With the loop gone, `using System.Threading;` becomes unused and goes too. The risk is that if the notifier actually delivers asynchronously, this turns flaky. I still need to check on the sending side that the notification is stored before the error page returns. The test should pin down that all three numbered messages are visible on the first read.